On the camera settings page, a test shot that is taken and shown in the preview can still be followed by a warning toast saying no photo was produced. Operators then see a false alarm. A successful test shot should end with no such warning.

The camera settings page test already checks that a test shot is taken and shown: it waits for one CameraManager.showCapture interop call and for the retake button under .camera-preview-actions. It never checks the toasts. So a spurious "no photo" warning raised alongside a good capture would go unnoticed. That is probably what happens now, likely because the capture path reports a missing result even after the shot is delivered. That needs a look in the capture code. The fix belongs wherever the warning is raised, so it fires only when no image comes back.

For the test, I resolve ToastService from the service provider after the preview assertions pass. I assert that none of its Toasts has ToastType.Warning. That needs usings for the FoundationLibrary models and the SettingsLibrary Blazor services. I check only for warnings, not for an empty list, so unrelated info toasts don't break the test.